In the lobby, the login's web events, the web notice and the monthly attendance popup never open, even after the lobby's lists have arrived and the help pages are closed. The lobby's quest button also does nothing. Players should get these popups in order once the lobby is clear, and the quest button should open the quest window.

In the lobby's per-frame update there is no point where the received event list turns into popups. Nothing consumes m_bEventListReceived, so the web events, notice and attendance chain never starts. The guard I want is that the event list has arrived, m_bShowHelp holds, and PopupUICount() is zero. Then the chain cannot stack on top of the help pages or the mail box. I clear the flag before calling m_pNoticeControl.ActiveEventList() so it fires once and not every frame. I am relying on the notice control to chain event, notice and attendance by itself. That still needs a look, along with whatever sets m_bEventListReceived, since other files change too.

The quest button needs an EH_btn_Quest handler that calls CQuestPopup.Instance.Init(this), so the window opens over the lobby. A test should close the help pages with Escape, then step through the event close, the notice list with its two notices, one notice's detail, and finally the attendance popup.